The waypoint graphic uses a boolean field called `run` to mark that the one-time size and distance limits have been set up. The name says nothing about what it tracks, and readers of `UpdateDistance` have to work it out. The field should be named for its purpose. Behaviour must not change.

In `UpdateDistance`, a private bool `run` guards a block that runs only once. The block sets `minSize` and `maxSize` from `dpi` (a quarter and half an inch) and fixes `minDist` at 10 and `maxDist` at 500. It then sets the flag so the block is skipped from then on. After the guard, the method always recomputes `distance` from the main camera and formats `distanceString`. The name `run` reads like "is running" or "should run", which is misleading. What the flag really records is that the sizes have been initialised, so I'm renaming it to `sizesSet`.

This is a pure rename. The declaration, the check and the assignment all change together, and the logic stays the same. I could move the setup into something like `Start`, but it depends on `dpi`, and I'd need to check where `dpi` gets assigned before reordering anything. That is out of scope here. The field is private, so I expect no other file refers to it, but a quick search of the project to confirm is cheap. Nothing new needs testing. The waypoint should still scale the same way between 10 m and 500 m.